The text-alignment ribbon icon switches its lines to the white quick-access colour whenever the quick access toolbar is placed above the ribbon. That happens even when the icon is shown in the ribbon itself and not in the toolbar, so the ribbon copy comes out white and hard to see. The white treatment should apply only to the copy that actually sits in the quick access toolbar above the ribbon. In every other placement, the icon should keep its normal line fill. This would match the other ribbon icons that already respect where the icon lives.

Right now the alignment icon picks its fill brush with one test. If IsQuickAccessAbove is true it uses QuickAccessFill, which defaults to white; if not, it uses LineFill. This test appears in the 16-pixel branch. It appears again in each case of the switch on Alignment in the larger branch: Left, Center, Right and default. The icon never asks whether it is hosted in the toolbar. So when the toolbar is moved above the ribbon, every instance flips to the white fill, including the big ribbon button, which usually sits on a light background.

The cause is that the condition is missing a term. IsParentQuickAccess already exists and tells whether this icon's parent is the quick access toolbar. The save icon and the table icon already gate their flat toolbar look on IsQuickAccessAbove && IsParentQuickAccess, and the save icon's inner fills are being brought into line with the same rule. For the alignment icon, the fix is to use that combined condition wherever QuickAccessFill is chosen over LineFill.

I considered caching the chosen brush in a local near the top of the render method. That would remove the five copies of the same ternary. But the file already repeats the expression in each branch. Keeping each site as a direct ternary keeps the edit narrow and makes it easy to compare against the other icons' conditions, so I update each of the five places in place. It matters that none are missed: a missed one would leave one alignment case, or the 16-pixel size, still turning white in the ribbon. The doc comment on QuickAccessFillProperty also says the brush applies "while IsQuickAccessAbove is true". That needs to state that both flags must be true, or the comment will mislead whoever sets the brush.

Other edge cases follow from the new condition. With the toolbar below the ribbon, IsQuickAccessAbove is false, so the icon uses LineFill whatever the parent is, same as before. With the toolbar above but the icon in the ribbon, it now uses LineFill. Only when the icon is in the toolbar and the toolbar is above does it use QuickAccessFill. The pen is left alone here. Whether the stroke colour or the isBlue offset also need the parent check should probably be looked at separately, since this task only concerns the fill. Both properties are probably registered with AffectsRender or call OnValueChanged, so changing either should trigger a redraw. I'd confirm that IsParentQuickAccess causes re-rendering.

A test should build the icon at both sizes, 16 and the larger one, and for each alignment value. It should set every combination of IsQuickAccessAbove and IsParentQuickAccess. It should then assert that the line GeometryDrawing's brush is QuickAccessFill only when both are true, and LineFill otherwise. Setting a non-default QuickAccessFill in the test would make the check unambiguous against a white LineFill.